Adding an access entry from the Access Manager sends the comment straight after the mask, with no duration and no separator. The server then likely misreads the line, so the entry is not stored as intended. The line should match the form the rest of the client uses for ACCESS ADD.

Today the OK handler of the add-entry dialog builds the line as "ACCESS", the channel, "ADD", the level, the entry and the comment, with single spaces between them. The ACCESS ADD lines that Client sends elsewhere put a duration after the mask and then the comment after " : ". Without that marker, a comment with spaces in it probably looks like extra words, or like a duration, rather than one trailing field. The list line the tests model also carries a duration, where 0 means Permanent.

My fix is to send " 0 : " between the entry and the comment, so the entry is permanent and the comment is one trailing parameter. The dialog has no duration field, so I hard-code 0 instead of adding UI for it. An empty comment still ends the line with ": ", which is probably harmless, but that needs a check against the server. A test should pin the exact string sent for a given level, mask and comment.